The user administration form has three problems. Signup saves even when the page's validators fail. Selecting a user in the grid to edit does not show that user's designation from the list for their category. After editing a user, pressing Add leaves the password and confirm-password fields hidden, so a new user cannot be given a password.

btnSignup_Click goes straight into the save path: it disables btnAdd and checks the session, and never looks at IsValid. If client-side validation is skipped, invalid input still reaches the save. I'll return early when !IsValid, before btnAdd.Enabled is set to false, so the user can fix the fields and submit again. When a grid row is selected, txtDesignation is bound and given an empty first item. Then the category is picked from cell 6, but the designation is never matched to it or selected. After the category is set, I'll bind the designations for txtUserCategory.SelectedValue using BllCommon.BindDesignation and select from cell 9 with Common.CheckWhiteSpaceCharacter. I still need to check whether BindDesignation adds the blank first item, because the earlier insert is lost on rebind.

The edit path probably hides txtPassword, txtConfirmPassword and their labels. Add sets AddMode but never shows them again, so I'll make all four visible there. Tests should check three things. An invalid submit must not save and must leave btnAdd enabled. Selecting a user must show their category's designations with theirs selected. Add after an edit must show the password fields.